The ground extra service repository in the file data access layer does not resolve `System` reliably. Every `System.String` and `System.Object` in the class, plus the `System.StringComparison` used in the filename check, depends on how `System` binds inside this class. Now that the class gains a second part that supplies its table-reading member, that binding should not depend on whatever names are in scope there. I want the class to build no matter what is in scope, with its public members, the `ToString` override and the filename parsing behaving exactly as they do today.

Today the class declares `BASE_FILENAME` as a `System.String` constant. It types the parameters of `getGroundExtraService`, `buildFilename` and `getParametersFromPath` as `System.String`. It reads the entry out of the hashtable as a `System.Object` and compares the second filename part against `BASE_FILENAME` using `System.StringComparison.OrdinalIgnoreCase`. It also declares `MemberwiseClone` returning `System.Object` and overrides `ToString` returning `System.String`. All of these depend on the simple name `System` landing on the root namespace from inside `com.priravik.rate.dao.file` and this class.

That assumption is getting weaker. `getAllGroundExtraServices` now lives in a separate partial part of the same class. That part carries its own using directives, a `GroundOperatingCompany` alias and `java.util`. Lookup inside the class also walks the class's own members and its base types, and it is unclear what those can contribute under the name `System`. Other files in the same namespace use `System.StringComparison` unqualified without trouble, so the namespace itself is probably not the issue. The class scope is the part I cannot vouch for, and I still need to check the base type and the other partial part to be sure. Either way, I would rather make every framework reference in this class independent of scope.

Writing `global::System.…` everywhere does exactly that. It keeps the types identical, so the signatures, the `ToString` override and the virtual `MemberwiseClone` do not change for callers. I considered switching to the `string` and `object` keywords, which the new partial halves already use. But `StringComparison` has no keyword, so I would still need a qualified name for it, and mixing styles inside one file gains nothing. A using alias at the top would depend on the same lookup I am trying to sidestep. Renaming whatever might shadow `System` is out of scope and could ripple into other files.

There are a few edge cases. `ToString` must still override the framework's method, and since `global::System.String` is the same type, the override stays valid. `MemberwiseClone` still hides the inherited one in the same way. The `BASE_FILENAME` constant keeps its value `"ground_extra_service"`. The check in `getParametersFromPath` is unchanged: it needs more than five parts, and the second part must equal that constant ignoring case. The first part becomes the account number. In `getGroundExtraService`, the lookup still returns a value only when the object stored under the exact code is a `GroundExtraService`, and it still goes through `getAllGroundExtraServices`. That call currently throws a `RatingException` with code 999 reporting that it is unimplemented, and it stays that way.

Beyond this file, the other FILE-mode repositories that use `System.` from inside classes with split parts probably deserve the same check. One example is the customer profile part, which writes `System.String` alongside `using System;`. I will leave those alone unless they fail to build.

For testing, the main thing to pin down is that the project builds with both halves of the class present. After that, `getParametersFromPath` should still return parameters for a path whose split has six or more parts with a case-variant `GROUND_EXTRA_SERVICE` in position one. It should still return null when there are five parts or fewer, or when the name differs. `getGroundExtraService` should still surface the `RatingException` from the unimplemented table read rather than failing some other way.